The launcher window has no way to show who is on the server. A player who hosts or joins has to start the game just to learn whether anyone is online, what they are doing, and who they are racing. The wanted fix is a server section in the main window. In host mode it lists the players on this machine's server, in join mode the players on the configured server address, and offline it lists nothing. The list should refresh on its own while the window is open, and it should say plainly when the server does not answer.

Today LauncherForm lays out its sections top to bottom: settings, then the online section with username, mode, server address and public IP, then the progress strip, status label and PLAY button. Nothing in it talks to the game server. The Ui helper calls BeginInvoke when the handle exists and otherwise runs the action inline. OnFormClosing saves the fields and closes the UPnP ports.

To fill that gap I add a "SERVER" section under the online section, holding a ListBox named roster and styled with the Theme colours. The progress strip then hangs off that section's bottom instead of the online section's. A WinForms Timer with a 10000 ms interval re-queries the server, and the Shown event triggers the first query so the list does not sit empty for ten seconds. QueryRoster picks the address from the mode combo: 127.0.0.1 for host, the trimmed server address for join, and an empty string otherwise. An empty address clears the list and sends nothing. The query is a UDP round trip that may block until it times out, so it runs on the ThreadPool, and the result comes back through Ui to ShowRoster. ShowRoster prints each player as name, two spaces, state, plus "vs" and the opponents when there are any. A null answer shows "Server not answering". I rely on a ServerStatus type with Query, Players, Name, State and Vs, added alongside. Doing it from the launcher keeps the game process out of the loop.

The risky edge case is a reply landing while the window closes. With the callback arriving on a worker thread, BeginInvoke can throw InvalidOperationException once the handle is being torn down, so I catch that in Ui and drop the action. The inline branch also has to skip a disposed form, so that a late reply never touches disposed controls. OnFormClosing stops the timer before the UPnP ports close, so no new query starts during shutdown. The ports still close just as before. The mode combo and the server-address box are read when each query starts, so changing them takes effect on the next tick or query.

The control must be named "roster" so tests can find it through the form driver, and QueryRoster stays a private instance method that a test can invoke through reflection to force a refresh. I still need to check that AddSection accepts a row count of 4 that makes room for a 128-pixel list, and that the form's total height grows to fit the new section.

Tests should pin down that ServerStatus parses players and defaults a missing name to empty, a missing state to "menus" and a missing vs list to empty. Find should match names case-insensitively. A wrong header or no reply gives null. End to end, a window joined to a host that has a guest lists "Hana  menus" and "Gus  menus". After the host goes away, a forced query drops to a single "Server not answering" entry.